In MonsterAI's hit-state handling, the index returned by StaticFunction.GetRandom is held in a variable called `random`. The name hides that the value chooses which status effect to apply. It should be renamed so the switch that follows reads clearly, with behaviour unchanged.

The block builds a float array of six probabilities. Each is a param value ("DizzyPro", "FrozenPro", "ColdPro", "CalcinationPro", "LightningPro", "Paralysis_Pro") minus the matching resistance on character.attributesImplementor. It hands the array to StaticFunction.GetRandom and switches on the result. Per the comment, that result picks at most one state per hit, in the order dizzy, frozen, cold, burn, lightning, paralysis. Calling it `random` describes where the value comes from, not what it means, so every case label has to be checked against the array order to understand it. I'll rename it to `stateIndex`.

The rename is purely local. The array contents, the order of the subtractions, the casts and the switch cases all stay the same. I only need to rename the two uses, the declaration and the switch, and make sure no later line in the method still refers to `random`. A compile confirms that. No new test is needed, since behaviour is identical. An existing test mapping each index to its effect, if there is one, should still pass.